The BeanShell editor panel no longer builds against the updated element helper. Its uses of the `#code` browser control need to compile again, and still turn off drop-target registration and silence script errors. Loading scripts from the list and saving only when changed must keep working.

In three places this control takes `AxCtrl("#code")` into a `var`: in initialisation, in the save path and in the load-from-list path. It then reads members directly: `RegisterAsDropTarget`, `Silent` and `Document.parentWindow`. Those calls only bind if `AxCtrl` has a static return type that exposes them. Other files are changing, and `AxCtrl` now probably returns something more general, such as `object`. With that type, `var` gives a variable on which these members do not resolve at compile time.

I could cast to a concrete WebBrowser interop type. But `doc` is already `dynamic`, and the other hosts of this helper may hold different controls. So I declare `code` as `dynamic` at each of the three sites and let late binding reach the ActiveX members. Binding errors then move to runtime. A check should confirm that initialisation sets both properties, that `doc.changed` still skips unchanged saves, and that `doc.setCode` loads the `content` column. I still need to look at other callers of `AxCtrl` that use `var`.